In the plug-in activation dialog, clicking Get Data while the clipboard is empty throws an error instead of doing nothing. It should leave the email and key fields as they are, and still fill them when the clipboard holds the usual DEVICE/EMAIL/KEY lines.

The Get Data handler in PluginActivation takes the clipboard's data object and calls data.GetDataPresent(DataFormats.Text) straight away. When the clipboard is empty, that object is probably Nothing, at least on some runtimes. So the call fails before the handler reaches the part that leaves email and key as String.Empty. I will guard the existing check with data IsNot Nothing. I could rework the handler around Clipboard.ContainsText or wrap it in a try/catch, but the guard is the smallest change. It keeps the current parsing path and its empty defaults, and a catch would also hide real parsing faults.

The test needs to cover both sides. It opens the form in ActivateCustom mode for "Test Device" and finds uiGetData, uiEmailAddress and uiActivationKey. It clears the clipboard, clicks, and expects the email to stay empty. Then it sets a three-line DEVICE/EMAIL/KEY text, clicks again, and expects the email and key boxes to hold those values. After the form is disposed, the plug-in should still be inactive, because the key used in the test is a deliberately wrong one.